On the title screen, tapping the Google or Facebook sign-in buttons on the login panel fails to start sign-in. The panel's callbacks look for the sign-in loaders on their own object and find none. Both social logins should work from the title screen again.

The title scene's wiring marks TitleSceneLoginPanel as starting inactive. It then registers the scene roots: TitleScene, TitleSceneUI, the login panel, the tap-to-play panel, the init and server-IP managers, ExitingMask, SceneDestroyer and ItemImageCache. Nothing in that setup attaches the Google or Facebook sign-in loaders. The login panel's callbacks ask their own GameObject for those loader components, so the lookup probably returns nothing and the button press does nothing or throws.

The fix is to fetch the panel's GameObject from Wiring.Roots after Roots has run, then add LoginWithGoogleLoader and LoginWithFacebookLoader to it. I'm not registering them as separate roots, because the callbacks look on the panel's own object, not on something found through the root table. The panel starts inactive, so I still need to check that adding components to an inactive object is fine for these loaders, meaning they don't depend on Awake having run before the panel is shown. A test should build the title scene and assert that the login panel's object carries exactly one of each loader.